The method that turns a set of seat position flags into compact text, with adjacent seats joined as runs, is hard to follow. Its variables are called min and max even though, after sorting by falling value, the first is the highest seat and the last the lowest, and a comment exists only to warn about that. I want the names to say what they hold so the run logic can be read and changed safely. The output must not change at all.

The flags are sorted by the negated integer value, so they run from the highest seat down. The code then stores flags.First() in min and flags.Last() in max, which is the reverse of what the names suggest, and a third variable, pos2, marks where the current run has reached. The loop extends the run while the ratio between the run end and the next flag is exactly 2. It writes the run out through FormatText when a gap appears, and it handles the last flag separately so that it either finishes the open run or is added on its own. The logic is fine. The names are the problem, and right now a comment has to explain the mismatch.

I am renaming min to runStart, pos2 to runEnd and max to last, and rewording the comment to describe the order directly instead of excusing the names. I am not reversing the sort or swapping First and Last so that min and max become true. That would change the order the runs are produced in, and it could change the text that FormatText receives. A rename keeps every comparison, every ratio test and the order of the string building the same. The renamed variables are all local, so nothing outside the method needs to change. A test should pin the current output for a few cases: a single contiguous run, a run followed by a lone lowest seat, a run that ends on the lowest seat, and several separate runs. The results should match exactly before and after the rename.